The code still wraps Unity `Instantiate` results in explicit `(GameObject)` casts, and similar redundant casts and `as` conversions appear elsewhere. Compilers and analyzers flag them as noise. I want these redundant conversions removed so the code reads cleanly, while level and mission cloning behave exactly as before.

In `MissionManager`, cloning a level and cloning a mission both call `GameObject.Instantiate` on a `gameObject` property and cast the result to `GameObject`. The argument is already a `GameObject`, so the generic `Instantiate<T>` overload should return `GameObject` directly, and the cast adds nothing. That covers both spots. The level clone that gets renamed, parented under `transform` and activated, and the mission clone that gets renamed and moved with `SetAsFirstSibling`, should be untouched. The same tidy-up applies to `QualityManager`'s prop instantiation and to `WeedSpawner`, where `as WeedPlant` can go because the prefab field's type should carry through the generic call.

I'm only dropping the conversions, not restructuring the calls. This relies on the project's Unity version having the generic `Instantiate` overloads, which I should confirm. The cleanup also reaches a few numeric casts in other classes. Each of those needs a check that the operand types keep the same arithmetic, for example that `WeedPlant`'s progress is still computed with floating-point division. A quick play test should confirm that levels load and that a mission clone still registers itself as `currentMission` in its `OnEnable`.